When a menu entry is opened while a tab with the same id already exists, the new tab's name comes from the total number of open tabs, not from how many share that id. It can also collide with an existing key. Duplicate tabs should get a distinct, predictable suffix.

Today, when dicFrm already contains mnuId, the suffix is computed as dicFrm.Select(r => r.Key.StartsWith(mnuId)).Count() + 1. Select only projects each entry to a bool, so Count() returns the number of all entries in the dictionary, regardless of the predicate. With three tabs open, "M1" becomes "M14" even if only one of them is an "M1" tab. Worse, nothing checks whether the generated key is already taken. After tabs are closed and reopened, the suffix can land on an existing key, and a later insert under that name probably fails or overwrites.

I'll use the Count overload that takes the predicate, so only keys starting with mnuId are counted. Then I'll raise the number in a loop until mnuId plus the number is not a key. The count alone isn't enough, because StartsWith also matches unrelated ids like "M10" for "M1", and gaps appear when tabs close. With only "M1" open, the result should be "M12". A test should pin that case, the case where "M12" already exists (expect "M13"), and the case where unrelated tabs are open, which must not change the suffix. The comment above the block also needs rewording to describe the new behaviour.